The classification tests that train letters and separate multi-page stacks rely on the content classifier. That classifier runs under a feature licence for which the tree has no key, so its training and classification calls end in its licence error. As a result, these tests can't show anything about separation or classification. I want them to exercise the same behaviour with a classifier that works without that licence. The separator they use must cope with pages that get no confident result instead of failing, so that the stack-splitting and extension-logging assertions still mean something.

Today `TrainedLetters` builds a project around a `ContentClassifier`. It trains it on twelve generated letters, four seeds for each of three types. The stack test also plugs a `ContentClassifier` into a parallel module with an absolute threshold of 0.1. Both paths go through the content classifier's public training and classification calls, and those end in its licence error because feature licence 2 has no key here. The tests never get far enough to check separation, per-page document types or the extension log.

I want a classifier that needs no licence and no training and still tells the three letter types apart. `TextRuleClassifier` fits. I'll have the shared `Letters` helper gain a rules method that adds phrases per type, such as "invoice -unpaid", "subtotal" and "vat" for the first type and "reminder", "unpaid" and "overdue" for the second. Both places then create a `TextRuleClassifier`, register it, and add the rules against the type ids. `TrainedLetters` drops its training set entirely, and its name stays even though nothing is trained. The rule helper needs `TextRuleClassifierTests.Rule` to become internal. I could keep the content classifier and somehow get it licensed in tests, but I won't touch the licence at all. The content classifier's own tests should instead assert that it ends in the licence error.

The separator is the fragile part. `StartPageSeparator.SeparatePages` takes `GetSortedResults()[0]` for every page. A learned classifier probably returned some score for each type on every page. A rule classifier probably returns nothing, or only zero-confidence items, for a page none of its phrases match. Indexing `[0]` would then throw, and a zero-confidence top item would still be mapped to a page type and could mark a split. So I'll take `FirstOrDefault()`. A page starts a document only when there is a best item, its confidence is above zero, and its page type is `StartPageType` or `SinglePageType`. That also matches the summary comment, which I'll sharpen to say "of a type".

The test data has to follow. `TwoPages` appends the type name to the second page's "terms and conditions" text. With rules keyed on type words like "invoice" or "order", that name would make the second page look like a start page of its type, and the expected split pattern of true, false, true, false, true would break. I'll drop the type name so the second page matches no rule and stays attached to its first page.

The log assertion currently pins exact entries such as "split 1 EndPageType". The suffix comes from the page type the extension logs. With rule-based results, pages without a match probably no longer resolve to `EndPageType`, and I don't want the test tied to that. So I'll check only that five "split" entries exist for pages 0 through 4 in order, by comparing the first seven characters of each. The other assertions stay as they are: the split flags, the classified ids (zero on the continuation pages), five "separation after" entries, and the "after Invoice", "after Reminder", "after Order" order.

What the tests should pin down: unseen letters still classify to the right type through the rule classifier. The stack splits exactly at each letter's first page. Continuation pages with no result don't crash the separator, and they neither split nor get a type. The extension hooks fire once per page and once per document, in order.